GunFirer reads the player's position through a `Pos()` call on the object that `GetPlayer()` returns. The rest of the code reads that same position through `GetPosition()`, and other files are being moved over to it as well. Mixing the two accessors makes the player API inconsistent and gets in the way of trimming it down. GunFirer should read the player position the same way everything else does. The muzzle flash must keep following the player exactly as it does now.

GunFirer keeps `_playerLastPos` so the core flash can follow the player. Each `Fire` overload sets it after playing the core fire, and the first overload also plays the line fire. In the update pass, the code takes the difference between the current player position and `_playerLastPos`. It adds that difference to `_ballFireTransform` and to every entry in `_coreFireTransform`, then saves the new position. All five reads go through `GetPlayer().Pos()`. The surrounding code is settling on `GetPosition()` for this: NPCManager now uses it where it used to call `GetModel()`, and the new ClashAttacker and PowerElite use it too. GunFirer is one of the places still using the old accessor.

The fix is a straight rename at all five call sites, and the arithmetic stays as it is. Changing every read together matters. If one site still used `Pos()` and the two accessors ever returned different points, the computed delta would be wrong and the flash would jump. I am assuming `GetPosition()` returns the same world position `Pos()` did. I should confirm that on the player class before I rely on it, and also check whether `Pos()` is still used anywhere else or can be removed.

None of this adds a null check on `GetPlayer()`. The code behaves the same as before if there is no player. A test should fire while the player moves over several frames and check that the ball and core flash transforms keep a constant offset from the player's `GetPosition()`.